A few small redundancies in the minimap and websocket message code add noise and probably draw analyzer or IDE hints: a null-forgiving operator that is likely unnecessary, a throwaway local for a toast timer, and an explicit ToString inside string interpolation. Tidy these without changing behaviour.

In the minimap module, the map size lookup uses `userStatus!.MapName`, but the lines right after dereference `userStatus` with no suppression. So the compiler probably already treats it as non-null there, and the `!` only hides intent. I'll drop it, then build with nullable warnings on to confirm no new warning appears at that spot. If one does, the null check belongs earlier, not back on this line. `FireCritical` declares `int time = 3000` only to pass it once to `Timer`. Putting 3000 straight into the `SweetAlertOptions` initializer reads more clearly, and the toast still lasts the same.

The websocket message module builds "Account was … successfully" with `state.State.ToString()`. Interpolation already formats the value the same way, so the text stays as it is now, for example "Account was Paused successfully". None of this should change runtime behaviour. A test, if any, should check that the success text for a state change is unchanged and that the critical toast keeps its 3000 timer.